The test EachArrowSearchFindsItsPositionsFromTheStart registers a theme factory that never has a theme selected, so whether it passes depends on incidental default state. It should set up a concrete theme so the arrow-search behavior runs against a known theme and the result does not depend on factory defaults.

Right now the test initializes the IOC container and registers a freshly built DefaultThemeFactory<System.Drawing.Color>, made with a ColorPaletteFactory and an identity colour conversion. It then creates a Behavior from the test data and awaits InitializeAsync. No theme is ever chosen on that factory. If Behavior or anything it pulls in asks the factory for the current theme, it probably gets nothing usable, or whatever the factory happens to default to. That makes the test fragile and not really about arrow search.

I'll keep the same factory, call SetTheme(0) on it, and register that configured instance. Going through the factory's own API is simpler than faking a theme, and it leaves every other test alone. Index 0 has to be a valid theme in the palette ColorPaletteFactory supplies, and I still need to check that. The test's assertions about the positions found from the start stay as they are. The test should pin down that, with a theme set, those arrow searches still return the expected positions.